In the character selection screen, scrolling to a different character of the same type leaves the previous character's name on screen. The name label should always show whichever character is currently displayed, even when the 3D preview does not need rebuilding.

ItemShown runs as the scroll changes pages and updates m_currentCharacterSelected. It compares m_busRushCharacter.characterType with the selected character's type and only rebuilds the preview through InstantiatePlayer when the types differ. Today the assignment to m_nameCharacterText.text sits inside that same type check. So when two neighbouring characters share a type, the name never updates. The preview shortcut is a sensible optimisation, because re-instantiating the same model is wasteful. The name, though, depends on the character itself and not on its type.

I'll move the text assignment out of the type check but keep it inside the enclosing block, so the name is set whenever a different character is shown. Setting a string label is cheap, so there is no reason to guard it. I'll update the summary comment to match. A test should scroll between two characters of the same type and check that the label changes while InstantiatePlayer is not called again. Switching between different types should still rebuild the preview and update the name.